When a free theme video is played from the stage popup, the analytics event for stage 1 is labelled "free theme temple play" and stage 2 is labelled "free theme sea play". These are the wrong way round, so sea and temple plays are counted under each other's names. Each stage should report its own theme name so the numbers can be trusted.

The switch on Index_Popup_Stage sends one Google Analytics event per stage through _Manager_8_GoogleAnalytics._LogEvent. Category and action are always "Background" and "Theme video", and only the label changes. Cases 03 to 05 (polar, goldMt, space) look consistent with the stage order. Stage 1 is the sea theme and stage 2 is the temple theme, but the first two cases carry each other's labels. That is probably a copy-paste slip when the cases were written. The fix is to swap those two label strings and leave the other cases and the call shape as they are. I keep the exact label text so the event names line up with the ones already in the dashboard.

Other places may also map stage indexes to theme names, for example other background-event labels in this class. These probably need a look for the same swap. Past sea and temple data was logged under the wrong labels, which matters when reading older reports. A test should confirm that playing the theme video for stage 1 logs "free theme sea play" and stage 2 logs "free theme temple play".